Slice 0 of a ring is never drawn as a wrong slice, so the wrong-slice pattern is not fully random, and a ring can mark at most one fewer slice than its type allows. Every slice should be drawable. Each ring's own material also outlives the ring when it goes on a hit, reset or win, so materials pile up over a session.

The drawing loop picks random slice numbers into secilenDilimler and skips any number the array already contains. The check runs over the whole array, but the slots not yet filled still hold zero, so a drawn 0 always counts as a repeat and is thrown away. Slice 0 is never marked. It also means the loop can only collect one fewer distinct number than the exclusive upper bound for the ring type. I'll limit the search to the first i entries, the numbers drawn so far. That is better than filling the array with a sentinel such as -1 first, because the loop itself doesn't have to change. Once 0 is drawable, a count may equal the bound instead of staying below it, so the comment on the counts table needs to say "must not exceed".

asilrenk holds the material passed to RenkYukle, and that material is made for this ring alone. Nothing frees it when the ring is destroyed. I'll destroy it in OnDestroy. Before I rely on that, I still need to check that no caller passes a shared material into RenkYukle. A test should confirm that across the generated rings at least one has slice 0 tagged as wrong.